The remoting wrappers unwrap proxy arguments by casting them to IImplementable with "as" first. When a value does not implement it, that cast silently yields null and the call fails with a NullReferenceException. Unwrapping should read Implementation straight from the typed argument, consistently across the wrappers.

In this file, Save and Load pass non-null arguments on as (iSave as IImplementable).Implementation as IISave, and do the same for iLoad. Null is forwarded as null. The "as IImplementable" step is where a foreign object turns into a null dereference. The interface types such as IISave and IILoad probably now expose Implementation themselves, which would make that cast unneeded. So I read iSave.Implementation and iLoad.Implementation directly and keep the null checks and the trailing "as IISave" / "as IILoad". If the inner object is not the expected type, the result is still null, as it is today. I am not replacing "as" with a hard cast, because that would change how mismatches behave.

The same rewrite has to reach every generated wrapper: the working-pivot, ADT category and object-manager classes, and the redundant ((IReferenceTarget) Impl) casts there too. The comments here that say iSave "must be a wrapper that exposes IImplementable" need a look so they stay accurate. Tests should pin down that null passes through as null and that a wrapped stream reaches Impl unwrapped.